The layer-group add-in code is hard to follow and easy to break. Description keys for the current-layer ID and the linked layout ID are typed as bare strings in several places, even though the user control already publishes named keys for them. The unused out variables have names that say nothing about what they hold. The scale variables are misleadingly named height and width, and the layer-state method name is misspelled. I want these cleaned up so the keys have one source and the names read correctly. Stored IDs and on-screen behaviour must stay exactly as they are.

Right now this form reads and writes two values kept inside a layer group's description text: the last current-layer ID under "RC_LayerID" and the linked drawing-layout ID under "RC_LayoutID". Every call site passes the key as a literal string to RootProCADUserControl.GetIdFromLayerGroupDescription or SetIdToLayerGroupDescription. I count one lookup for "RC_LayerID", three lookups for "RC_LayoutID", and one write of "RC_LayoutID" in the layout-selection handler. With five copies of two strings, a typo in any one would quietly split the read from the write. The user control already exposes ItemName_CurrentLayerID and ItemName_InterlockingDrawingLayoutID for these keys, so the form should use those.

Before swapping, I have to check that those two constants hold exactly "RC_LayerID" and "RC_LayoutID". Documents saved earlier carry these keys in their group descriptions. If a constant differs by even one character, GetIdFromLayerGroupDescription would stop finding the stored value. The current-layer lookup would then give an invalid ID and fall into the IsValidLayerID branch, and layout links would read as unlinked. That is the one real risk in this work. Everything else is renaming.

The getter returns two out values that these callers throw away, named resultInt and channel. Neither name says anything. Going by what the getter probably reports about where the ID sits in the description, I'll call them firstIndex and textLength. Whether that is exactly right needs a look at the getter's signature, and the locals should match its parameter names. I'll keep the locals rather than use discards, so the declarations stay the same shape in all four places.

In UpdateLayoutInfo, layout.ScaleXNumerator and layout.ScaleXDenominator go into scalex_height and scalex_width. A scale ratio has nothing to do with height or width, so these become scalexNum and scalexDen. The label text is built in the same order, so a 1-to-100 layout still shows the scale resource followed by ": 1 / 100". TorugLayerState becomes ToggleLayerState. It is private, and in this file its only caller is layerStateButton_Click. I should still search the project for other references, including designer-wired handlers, before renaming. The XML doc comment stays as it is.

I'm not touching the logic around these calls. The -1 handling for an invalid current-layer ID stays. So does the id >= 0 check before GetLayoutOfID, the single undo unit around the link change, and the path where the layerGroup parameter shadows the field. Unrelated string literals elsewhere in the file are out of scope.

For tests, the key thing to pin down is compatibility. A group whose description was written with the literal "RC_LayoutID" must still resolve to the same layout, and the same goes for "RC_LayerID" with the current layer. A write through SetIdToLayerGroupDescription followed by a read should return the same ID. A negative layout ID should still mean no link. The scale label text for a known numerator and denominator should come out unchanged. Clicking a layer-state button should still move the layer to its next state. A build with no remaining references to the old method name confirms the rename is complete.